Tree-climb and tournament game boards each carry their own copy of the logic that snapshots the device player's turn count, timestamp and board before a submit and puts them back when the server refuses the turn. The two copies can drift. I want one shared behaviour for both boards, with no change to what either does.

Today `TreeClimbGameBoardViewModel.SubmitTurn` and `TournamentGameBoardViewModel.SubmitTurn` both read `Game.DevicePlayer.State` before calling `base.SubmitTurn()`. Each keeps the turn count and timestamp and clones `GameBoard`. In its failure callback each writes those three values back and then calls `ClearAllScores()` and resets `IsSubmittingTurn`. Both classes derive from `NoAlternateTurnsGameBoardViewModel`, so that base class is the natural home for the snapshot. I'll add a protected helper there that captures the three values and returns an `Action` closure that restores them. A closure fits better than storing fields on the view model, because each submit gets its own snapshot and a later submit can't overwrite it.

The helper has to keep two details. The board must be cloned before the base submit mutates it. The closure must write back to the same `state` object it captured. The score clearing and the `IsSubmittingTurn` reset stay in each subclass, because their alerts differ. A test should pin down that after a refused turn the turn count, timestamp and board contents equal their values from before the submit.